When a database restore fails partway because of an exception, the completion handler still tries to read the worker's result, so the failure surfaces as an unhandled error rather than a clear message. A failed restore should be logged and the user told that the backup could not be restored. The app should not go on to update and shut down.

The BackgroundWorker's completed handler compares e1.Result.ToString() with the "system will reset" literal. Every result string DoWork sets differs from it, so each finished restore shows the result message, calls callChildWindowAccessFunction("update") and shuts down. If DoWork throws, though, e1.Error is set, and reading e1.Result then throws a TargetInvocationException wrapping that exception on the UI thread. Nothing there catches it, and the user never gets a useful explanation.

I'll check e1.Error first. When it is set, I log it through clsFuncs.WriteErrorLog and show a localized error box via PopulateMultilangual. The box says the backup could not be restored and asks the user to release the backup file's permissions and retry. I make the existing result comparison an else-if, so the update and shutdown only follow a restore that finishes without an error. I considered wrapping the Result read in a try/catch, but checking Error is the documented BackgroundWorker pattern and avoids an exception on the UI thread. I still need to confirm that the cursor and button restore runs on the error path too. A test should make DoWork throw and check three things: the error is logged, the error box appears, and neither the update call nor the shutdown runs.